The loop that splits a line string into individual line segments uses unclear local names (eqp, sp) and a pointless temporary index. This makes the segment-building code hard to read and review. It should plainly show each segment as running from point count to point count + 1, with no change in behaviour.

Right now the loop runs while count is below GetPointCount() - 1, which it holds in i. On each pass it reads two points through TryGetPoint into eqp and sp, going through an extra local num that just equals count + 1. It then adds CurveLine.toLine(eqp, sp) to items_. The names say nothing about what the points are, and num adds nothing. I'll rename the points to start and end and pass count + 1 directly to TryGetPoint. The bounds, the order of points, the calls and the toLine arguments all stay exactly as they are. I'm not changing how the failure result of TryGetPoint is handled, since that would be a change in behaviour and not a cleanup.

The export code that builds a line string gets the same kind of tidy-up, so naming stays consistent. A test should confirm that an N-point string still gives N-1 segments, each joining consecutive points in order.